Repairing or breaking a repairable object throws a null reference exception when the object has no Interactable child, or when it has a foreground animator but no animator of its own. Objects built this way should still repair and break cleanly, and their foreground animations should still play. Scene setups like these should be supported, not treated as errors.

In the repaired path, when `interactable` is still null, the code looks it up with `GetComponentInChildren<Interactable>()` and then calls `interactable.gameObject.SetActive(usable != null)` straight away. The comment even says an Interactable child is required, so an object without one crashes at that point. Both the repaired and broken paths also build the foreground animation state name from `animator.gameObject.name`. That dereferences `animator` even when only `foregroundAnimator` is set. I will guard the `SetActive` call with a null check and reword the comment so an Interactable child is optional. For the animation name, I will fall back to this object's own `gameObject` when `animator` is null.

I prefer the fallback to skipping the foreground animation. The animator's GameObject is probably this object or one of its children, so its own name is the closest match to the existing `_Repaired` / `_Broken` state naming. Tests should cover three cases: repairing an object with no Interactable child, and repairing and breaking an object that has a foreground animator but no animator. In the animator cases, the state played should be the object's name with spaces turned into underscores plus the suffix.